When a pcapng capture has blocks other than enhanced packet blocks between packets, such as name resolution or interface statistics blocks, the packet parser does not step past them. Parsing should skip any such block and go on to the next packet, so real-world captures read through to the end.

The packet-header reader in PcapNg peeks the first four bytes of the source as a BlockType and switches on it. That switch only knows certain block types. A name resolution block or a statistics block from another capture tool lands there, and the reader cannot carry on past it. I want to loop before the switch: while the peeked type is not EnhancedPacketBlock, skip that whole block. To skip, I read the type and the 32-bit total length and then read length minus 8 more bytes. Skipping by the block's own length means unknown block kinds need no case of their own. I also make the class partial, so the skip helper and the packet-footer helper can sit in a separate file.

The loop continues only while eight bytes can still be peeked. At end of file it stops and hands the leftover to the switch as before. A block length of 8 or less skips no body, though whether a bad length can leave the reader stuck still needs a look. A test should put a name resolution block and a statistics block between two enhanced packets and check that both packets come out.